When a request is sent with its comm-now window hidden and the server answers with a failure result, the caller's callback never fires, so the caller waits forever. Failed hidden requests, and those sent while the previous window is closing, should still report their result.

In the common-error path, CommHandler calls ResetCurrentWindow and then passes the follow-up, CommonWarningDialogAndContinue, as a delegate to CloseWindowCommNow. The point is to show the warning or retry dialog only after the comm-now fade finishes. But CloseWindowCommNow returns early when that window is not open, and then it never calls the delegate. So a request with a hidden window, or one sent while the one before was still closing, drops its failure: no dialog, no continuation, no callback.

I could make CloseWindowCommNow always invoke its delegate. That changes behaviour for every other caller, which probably relies on the early return. Instead, this call site will check isOpenWindowCommNow. If the window is open, it closes it and runs the delegate afterwards, so the no-overlap ordering stays. If it is not open, it runs the delegate at once. The test forces Login to return status 200 with FAILED_ITEM_NOT_HAVING and sends it with the window hidden. It then checks that the callback arrives within the wait with that resultID, and it releases the forced response in a finally block.